The RFC worker thread's queue is filled under the instance lock but drained without it, so a concurrent enqueue and take can corrupt the list, skip an item or run one twice. Items must be taken reliably, one at a time, in arrival order.

Right now enqueue adds to list inside lock(this), but the loop in run checks list.size(), reads list.get(0) and calls list.remove(0) with no lock. Those three steps are not atomic with respect to an enqueue on another thread, and the doc comment on enqueue already warns that the two sides must be reasoned about together. I take the head under the same lock(this) and copy it into a local, then leave the lock before the call starts. Holding the lock for the whole item would block every producer during the RFC call, which I don't want. That is why I assign currentMonitor only after the lock is released and only when an item was actually taken. The loop still spins with no wait while IsRfcThreadActive stays true. That is out of scope here.

I also update the enqueue comment so it says run takes items under the lock too. A test should run several producers enqueueing concurrently with the running loop. It should check that every item is processed exactly once and in FIFO order.